On the workout sheets, the on-screen keypad drops presses when it is tapped quickly. Entering a number with a repeated digit, like 11 or 55, often gives only one digit. Pressing clear twice in quick succession does not wipe the whole sheet, and tapping next twice fast moves focus only one box. Users logging sets between reps tap fast and should not have to slow down or re-check each box. Every keypad press should count as one press, however quickly it follows the last, on this sheet and on the other exercise sheets.

Each keypad image on the sheet is a PictureBox wired to one handler through a Handles clause that lists only its Click event. PictureBox1 through PictureBox10 are the digit pads. Each one sets clrcounter to 0 and then appends its digit to whichever text box has focus. PictureBox12 is the two-step clear. Its first press empties the focused box and sets clrcounter to 1, and a second press straight after empties all nine. PictureBox11 is the next-field pad. It uses tracker so that one press moves focus exactly one box along the order 1, 2, 3, 4b, 5, 6, 7b, 8, 9, wrapping from 9 back to 1.

The cause is how WinForms reports two fast clicks on a control like a PictureBox. When the second click lands within the system double-click time, the control raises DoubleClick for it and, as far as I understand, does not raise a second Click. No handler listens to DoubleClick, so that second press disappears. This explains each symptom. A repeated digit comes out once, a quick double clear stops after the first step, and a quick double next moves only once.

The smallest fix is to add each pad's DoubleClick to its existing Handles clause. DoubleClick uses the same EventHandler signature, taking sender and EventArgs, so the same method body runs unchanged. A fast second tap then does exactly what a slow one does. I considered the alternatives. Turning off StandardDoubleClick would need SetStyle, which is protected, so every pad would have to become a PictureBox subclass. Changing the system double-click time affects the whole machine. Moving the logic to MouseDown would change when a press registers and would not match the rest of the form. Extending the Handles clauses keeps the fix in the signatures and leaves the bodies alone.

Some edge cases need checking. For the clear pad, a fast double tap now runs the handler twice. The first run empties the focused box and arms clrcounter, and the second wipes all nine. That matches the documented meaning of two clear presses in a row, and the existing comment about the check order still holds. For next, two runs mean two moves, because tracker limits each call and not each gesture. A digit pressed quickly after clear still resets clrcounter, as before. I also need to confirm that a single slow click still raises only Click, so a digit is never entered twice. A triple tap should come out as three presses, with Click and DoubleClick alternating, and I want to check that too.

The header comment says a change to the digit 1 pad must be repeated in all ten digit pads. This change has to cover those ten plus the clear and next pads, which makes twelve handlers on this form. The other exercise sheets have the same keypad code with their own handlers. The Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet need the same edit, and I still need to check their clear and next pads and any other sheet built the same way.

A test should pin down that a Click followed by a DoubleClick on the digit 1 pad appends "11" to the focused box. It should also check that a single Click appends only one digit. Clear then a DoubleClick on clear should empty all nine boxes, and next then a DoubleClick on next should advance focus by two boxes, including across the wrap from 9 to 1. Ideally the same check runs for every sheet.